When a workout series doesn't exist, or the API server can't be reached, the self-service terminal should just not print anything. It should not produce an empty or half-filled PDF and should not crash. Today this behaviour is not checked. Since a stray or failed print wastes paper at a kiosk, it needs to be covered and guaranteed.

The printing tests check only the good path today. A known series prints as a PDF, and that PDF contains the workout name and its exercises. Nothing pins down what happens when the API answers "no" or doesn't answer at all. There are two separate failure paths. First, the server's Impressao endpoint is called with an id it doesn't know (99), and it should return false. Second, the client itself points at a dead address. I probably need to check that DAO.TreinoEvoNovo and DAO.DadosSerie still return empty tables when the request fails. They should not throw. FrmConfiguracao.ImprimeTreino should then return false even with UtilizaImpressora on.

The test will snapshot the PDF folder first. It then runs both paths and waits briefly, because any print would happen asynchronously. It then asserts that no new PDF appeared. Comparing against the snapshot, rather than expecting an empty folder, keeps it independent of the other print tests. If the DAO currently lets exceptions escape or prints a blank sheet, those spots need fixing alongside.